The failure paths of the verification routine in the client are hard to read. Each time they mark the shared `BGD_Up_Expand` record as failed, they copy it into a throwaway local and route a literal zero through a temporary integer before setting `VERSION`. This happens in four places: the alert-text branch, the timeout branch, the inner exception handler and the outer exception handler. I want each of these to read as one plain statement on the shared record, with no change in behaviour. Then the error handling is easy to follow and hard to get subtly wrong.

Four places in this method mark `TOAD_FrameworkInfomation.BGD_Up_Expand` as failed. They are the non-empty `alertText` branch, the branch where `useTime.Minutes == 2`, the inner `catch`, and the outer `catch` that also reports through `MakeSuggestion.ShowErrorReporter`. Each one declares a local `Expand` initialised from `BGD_Up_Expand`. It then declares an `int` holding 0 and assigns its `ToString()` to the local's `VERSION`. Right after that, the code sets `CWXX`, `CheckErrMsg` and, in most of these places, `KAKState` directly through `TOAD_FrameworkInfomation`. So within a few lines, one block writes through a local alias and the next writes through the static path.

The locals add nothing. They exist only to hold a reference and a zero, and the mix of access styles makes the reader ask whether `VERSION` and `CWXX` end up on the same object. I plan to write `VERSION` the same way as its neighbours: a direct assignment of `0.ToString()` to `TOAD_FrameworkInfomation.BGD_Up_Expand.VERSION`. I could instead pull the whole failure marking into a shared helper, since the four blocks are near-duplicates. But the messages, log calls and follow-up steps differ in each one, so that would be a larger change than this cleanup calls for. The same kind of tidying, dropping single-use `flag` variables in favour of inline conditions, is going on in the window-hook and logging code, and this fits with it.

The one thing I must confirm before calling this behaviour-neutral is what `Expand` is. If it is a class, the local was an alias and the result is identical. If it were a struct, the old code wrote `VERSION` onto a copy and the shared record never changed, while the new code would really set it. The existing direct writes to `BGD_Up_Expand.CWXX` compile, which fits `Expand` being a class. However, that would also compile for a struct stored in a field, so I will check the type declaration. I also need to check how `BGD_Up_Expand` is exposed, in case a property getter has side effects or hands out a fresh instance.

Nothing else in these blocks should move. The log writes, `CWXX` messages, `CheckErrMsg` texts, `KAKState` assignments and the timeout condition keep their current form. The variable names `expand` and `tmp` are used in both catch blocks, but the catch blocks are separate scopes, so removing them causes no name clash elsewhere in the method.

A test should drive each of the four paths and check the record afterwards. It should check that `BGD_Up_Expand.VERSION` is "0", that `CWXX` and `CheckErrMsg` carry that path's message, and, where the path sets it, that `KAKState` is `失败`. That pins down that the record reachable through `TOAD_FrameworkInfomation` is the one being modified.